Changing the resolution in the configuration menu and applying it resizes the screen, but the choice is lost afterwards. The stored resolution should be updated whenever the player applies a new one, so that the setting persists across runs.

Right now the apply handler in CMainMenu calls Screen.SetResolution with the entry from Screen.resolutions at resIndex and sets QualitySettings.currentLevel. It never writes anything to the XML store, so CXML.ReadResolution keeps returning whatever was there before. The existing test TheResolutionSavedIsTheOneRead only does a round trip through CXML.SaveResolutoin and ReadResolution on its own. It proves the storage works, but it never checks that the menu actually uses it. That is why the gap went unnoticed. The fix is to call SaveResolutoin from the apply handler, using the same width and height taken from Screen.resolutions[resIndex]. I am keeping the existing, oddly spelled method name.

That makes the standalone round-trip test redundant, so I will fold it into the menu test. After the test applies the config and asserts a width of 800, fullscreen, and Fastest quality, it should read the stored resolution and expect 800 by 600. That pins the whole menu-to-storage path. The old test began by expecting 1024 to be stored, and other tests probably share that state. So the menu test must write 1024 by 768 back before it continues.